The loop variables in GetRendererMaxVolumeData are named nn, en and ne. That makes the walk through the SCPD XML hard to follow. They should get names that say which level of the service description each one holds, so the Volume range lookup is easy to read and maintain. Behaviour must not change.

GetRendererMaxVolumeData loads the SCPD with XElement.Load. It walks the top-level nodes looking for serviceStateTable, then the stateVariable elements under it, then each variable's child fields, looking for a name whose value is "Volume". When it finds one, it loops over the same variable's children again to find allowedValueRange. With nn, en and ne it is easy to confuse which element is scanned at which level. The inner loop iterating over en rather than ne is exactly the kind of thing a reader has to check twice.

I'll rename these to section, stateVariable and field. That puts the XML structure into the code and shows that the range search runs over stateVariable's children. This is a pure rename. The Equals checks and loop nesting stay as they are, and so does the XElement casting over Nodes(), which probably breaks on non-element nodes but is outside this cleanup. Similar tidy-ups of names and casts elsewhere in the namespace can go with it. A test should load a sample SCPD and confirm the same maximum volume comes back before and after.